The invoice form hides the series panel for a few sector-specific customer types even when the configuration turns it on. Those types are being retired from the customer-type set, so the panel should depend only on the bverseriecli setting, consistently for every customer.

Right now the else branch casts `_cliente?.tipobd ?? 0` to `tipoCliente`, so a null customer or null tipobd maps to type 0. It then calls `pnlConfigSerie.Inicializar` only when `_configuracion.bverseriecli` is set and the type is none of ObrasDH, Alimentacion or Constru. Otherwise the panel is hidden. The customer-type enum is being reduced to a general set. The other call sites move to values such as Trabajador, Tercero, Cliente and Potencial. These three members probably go away too, and they have no general equivalent to map onto. I will not invent a replacement exclusion. I drop the type lookup and keep only the configuration check.

The null-customer case is probably unchanged. Type 0 was likely not one of the excluded values, so `Inicializar` already received a possibly null `_cliente` there. That still needs a look. I also need to search for any remaining references to the retired enum members. A test should confirm that with bverseriecli enabled the panel initializes for any tipobd, including values that used to be excluded, and that with it disabled the panel stays hidden.